When a driver opens a message, the app tells the server in the background that it was read. If that request fails, for example on a network error or because the server refuses it, the background thread throws and nothing is logged or recorded. A failed read confirmation should be logged and recorded in the messaging debug status, the same way message polling reports its failures.

HandleMessageConfirm builds a "read" request from the driver code and the message index. It then starts a BrightpointThread whose body calls getDataAccessor().sendMessage with a WriteMessagesRequestMessage, and nothing guards that call. sendMessage rethrows the HTTP exception. In the same round of changes it also throws an IOException for any status outside 2xx, so refused answers now throw as well. Left as it is, those exceptions escape on a worker thread. I cannot tell what BrightpointThread does with an exception that is not caught, and I should check. Either way the failure is never reported in a useful way.

I will wrap the send in a try/catch inside the thread body rather than at the call site, because the exception is raised on the worker thread. The catch should do what MessageHandler.pollMessages probably does: a Log.alert, setting BrightpointApp.instance().strMessagingDebug to the exception type and a local timestamp, a Log.write that mentions confirming a read, and a stack trace on Console.Error when Log.DEBUG is set. That means adding the application and util imports. A test should force sendMessage to throw and check that the app keeps running and that strMessagingDebug names the exception type.